In the crossover code, a few local names say the opposite of what the variables hold. The loop that finds the lowest FEval among the three random picks stores its result in fmax and indMax. In the r1/r2/r3 ordering branch, a variable called bestIndex is only a swap temporary and never holds the best index. These names mislead anyone reading or tuning the mutation strategies. The code should name them for what they actually hold, and its behaviour should stay exactly as it is.

The first block starts at Double.MaxValue. It walks rIndices, replaces the running value whenever `fmax > FEval`, records the position in indMax, and then swaps that entry into slot 0 as the base vector. So it is a minimum search, and the comment above it already says so. I am renaming fmax to fmin and indMax to indMin. The comparison, the starting value and the swap stay untouched. A NaN FEval still never wins, because the strict greater-than with NaN is false.

In the second block, bestIndex is assigned the old r1 just before r1 is overwritten, and then copied into r2 or r3. It is purely a temporary for a three-way exchange, so tmp describes it honestly. I considered restructuring it to actually track the best index, but that would change the control flow in a pure-naming cleanup. The branch logic already puts the best of the three into r1. The name tmp is already used in the first method, but these are separate scopes, so reusing it is fine.

Nothing outside these methods should reference these locals, so no callers change. The same tidy-up touches a few other names in the project: a misspelled CSV field, a sum of squares named like a cube, and an Ackley variable named e that is really the dimension. Those are also behaviour-neutral. A test should pin down that, for fixed populations, the index placed first is still the one with the lowest FEval, including when a pick has NaN fitness.